Pinching on the photo screen is unreliable. A pinch should zoom the photo even when no drag has happened first, and should keep working after an earlier pinch was reversed. A pinch that lands on empty screen space should reach only the photo that is loaded now, once, and should not throw. Zooming is the main way to look at a photo, so it needs to work every time.

The pinch handling probably relies on state that only a drag sets up, or that is left stale after a pinch is reversed. That would make the first pinch, or the one after an undone pinch, do nothing or act on old values. Loading the photo scene a second time probably leaves handlers from the first load still listening. A pinch whose touches hit no collider then reaches more than one handler, and a handler whose target is gone can log an exception. I want the pinch to start from its own touches, and I want only the live photo to respond. Guarding each use site separately would leave the stale registration in place.

The tests should pin down the scale after a pinch with no drag before it, after a small move, and after a pinch back, using scale values of 2 and then 1. They should also load the photo twice, widen its collider, and pinch in empty space. Using the shared Scene.Logged helper, they then check that exactly one line begins with the 5555555 marker that each pinch-in handler logs, and that no exception appears.